The point-label collection in the chart renderer has members whose names say nothing about what they do. TcpPortDefault actually holds the highest data-point index, and HandlerSetsFor adds a label. Rename them so that label placement code is readable and maintainable, with behaviour unchanged.

TPointLabels is a Dictionary<int, TPointLabel> keyed by data-point index. Its field TcpPortDefault is updated in HandlerSetsFor whenever a larger pointIndex is added, so it really tracks the maximum point index. The method itself just records that maximum and calls Add. The names suggest networking and event handlers, which hides what the label-drawing loop here relies on. That loop sets firstReversed to the maximum plus 1, goes forward from 0 to the maximum index, and walks back down from the maximum to firstReversed. I'll rename the field to MaxPointIndex and the method to AddLabel. Writing a separate helper instead would leave the misleading names in place.

Every caller needs updating: the series/options builder in the label container, the bar, line, scatter and pie/doughnut renderers, and this drawing loop. The behaviour is identical: the same bounds and the same less-than-or-equal comparisons. Existing chart-rendering tests with data labels should produce the same output, including reversed label ordering.